The parsing code in the Forge DataManagement model uses meaningless local names such as dictionary2, dictionary3, value2 and val. A reader cannot tell which part of the JSON payload each variable holds. Readable, descriptive names are wanted so the code is easier to maintain, with no change in behaviour.

In this From method, the "extension" sub-dictionary of _attributes goes into a local called dictionary2, which is read again much later for _extendedType. Between those two points there is enough code that the name says nothing about what it holds. I'll rename it to extension so the later read of its "type" key makes sense at a glance. Beyond this method, the sibling parsers use the same generic names, for relationships, derivatives, the TryGetValue out variables and the item loop, and they get the same treatment so the whole namespace reads the same way.

This is a pure rename. The lookups, casts and order stay the same. The rename is local, so no callers are affected. One thing to keep in mind is that a name like value is already used in this method, so each new name has to be unique within its scope. Existing parsing tests should pass unchanged, and that is enough to confirm nothing moved.